The monthly comparison report has no test coverage for its fee mode. I want a test showing that, in fee mode, the report screen and its chart both add up a period's fee accounts: a sale posted with a preference (discount) should show that amount under 销售优惠 in month one of the report and in the first chart point. The report should carry the caption 费用支出, and an unknown mode should be refused with 未知的查询类型！. Today the tests can only post bills with default bill fields, so a discount can't even be set up.

The test helper Post opens a bill page, fills in the customer from BType, zeroes fields such as atypeid, preference and freightfee, blanks the summary and comment fields, then builds the details from product lines. Because preference is always forced to 0, no test can post a sale that carries a discount. That discount is what I need to feed the 销售优惠 fee account in the month comparison report.

Instead of adding a preference argument to Post, or copying the helper, I'll split it. A new PostWith takes an anonymous object of bill fields and merges it into the bill after the defaults are set, so the caller's values win. Post becomes a thin call to PostWith with an empty object, and its callers see no change. Using Merge on JObject.FromObject keeps this general, so freight or account fields can be overridden later the same way. It matters that the merge runs after the zeroing loops; otherwise the zeroing would clobber the override.

The test uses the Trade() setup and posts one P01 line (quantity 1, price 8) with a preference of 2. The company is in its first accounting period, and month NN maps to period NN, so the screen's month01total for 销售优惠 should be 2. The chart for the same mode should carry 2.0 as the first coordinate of that item. I also check the caption 费用支出, and that mode=Cash throws a PageException with 未知的查询类型！. The row and chart-item lookups use Single, so a duplicated or missing 销售优惠 entry fails the test. The chart's JSON property names (chartDataSource, ChartItems, Coordinates, Value) probably still need a look against the page's actual output.